When exporting CSV (including the order list export), the save dialog pre-fills the file name box with a filter string such as "CSV (*.csv)|*.csv" instead of leaving it empty. The order list export also fails to restrict the file types to *_BL.csv. The file name should start empty, and the type filter should match the export kind.

Right now the export routine in ModPVscout assigns the translated filter strings to dlgFilespeichern.FileName, not to the filter. For a normal export the name becomes the translated "CSV (*.csv)|*.csv". When pExportBestellliste is set, it becomes the order-list variant. After that, Filter is always set from getFilterstring(11). So the user sees a filter pattern sitting in the name box, and the order list dialog offers the generic filter rather than its own _BL one. This looks like the wrong property was used, not a deliberate default name.

My fix is to set Filter from getFilterstring(11) first. Then, when exporting the order list, I override Filter with the translated "CSV-Bestellliste (*_BL.csv)|*_BL.csv" string, and I leave FileName unset. FilterIndex and OverwritePrompt stay as they are. I keep the getFilterstring(11) call rather than inlining a CSV string, so the normal case still uses the shared filter table. A test should check that FileName is empty in both modes and that Filter matches the mode.